On the choose-a-club screen, returning to "Current location" after a location search centres the map wrongly. The map is fitted to the clubs that the earlier search listed rather than to the clubs found near the device. The first device-location load centres correctly, so the same action gives different maps depending on what came before. The map should always frame the clubs it has just loaded, for searches and for device-location loads alike.

In the view model's load path, `SetMapPositionAndDistance(TemporaryMapPosition)` runs before `PopulateClubs` when the load is not from a search, and after it when it is. Its bounds come from whatever is in Clubs, so a device-location load measures the previous list. The first load seems fine, probably because the list starts empty or already matches. After a Chatham search, though, a device-location load sizes the map around the Chatham results. The comment there presents this ordering as deliberate, but I see no reason a device load should use stale clubs. I'll drop the isFromSearch branching and call `SetMapPositionAndDistance` once, after `PopulateClubs`, for both kinds of load. I'll rewrite the comment to say so. `ClubsListState` is already computed after populating, so it doesn't need to change.

The test needs to pin down that the map centre after the search-then-current-location sequence equals the centre from the very first device load. I'll capture the centre early by reading `MapPosition` from the top page's `ChooseAClubViewModel` on the main thread. After the search, I go back and re-select "Current location". That option may only show once the search field has input, so I type up to twice until it appears. Then I compare the centres. The Anchorage empty-state check moves after this step.